The pooler driver script should only exercise the pools it is given: take a few objects from each, return one, and take again. Today it also reads a `--keep-active` switch and then probes a pool named "Missing", which can fail on a null object. The run should always use the default start setting, and its output should cover only the configured pools.

Right now the script drops any `--keep-active` argument before parsing `name:amount` pairs. It passes the negation of that switch as the first argument to `Engine.Start`, so the default is `true`. While looping over the pools it keeps the last object it got in `held`. After the loop it asks for "Missing" and then calls `ReturnToPool(held, "Missing")`. If the last `GetPooledObject` call returns null, which can probably happen once a pool runs dry, `held.name` throws inside the interpolated string before the step is logged. That extra tail also makes the output depend on more than the pools under test.

I'll go back to a plain driver. Every argument is parsed as a pair, `Engine.Start` always gets `true`, and the loop's final `GetPooledObject` result is only described, not stored. Without `held`, the "Missing" lookup and return go away too. One side effect: passing `--keep-active` after this would hit `pair[1]` out of range, so callers have to stop sending it. Any expected-output check should then pin the "Awake" step and, for each pool, the `amount + 1` gets, one return and one more get, with nothing after the loop. It should also confirm that the default pools `Bullet:2` and `Spark:1` still apply when no arguments are given.